When the input assistant dialog is closed and opened again, the item list's column widths are not kept. A user who widens or narrows a column loses that on the next open. The dialog should reopen with the column widths it had when it was closed.

On close, the dialog first saves its size through OptionsHelper.DialogSize. It then removes and disposes the tab pages and clears _textSearchView, and only after that calls _itemModel.SaveColumnWidths(). The comment on that call says the widths must be saved while the model and view still exist. By that point, though, the tab pages are already disposed. The TreeTableView in _itemsView probably sits on one of them, so the widths it reports are probably gone or reset by the time they are saved. The fix is to move the save up, right after the dialog size is stored and before any tab page is removed. Resetting widths later, or caching them on every resize, would be more machinery than simply saving at the right moment.

A test should open the dialog twice with a target that has one category. On the first pass it sets the first column's Width to 123 and closes the dialog. On the second pass it reads that column's width and checks that it is 123. Each dialog should be closed in a finally block so that a failure does not leave a window open.